The two line-coefficient helpers build a LineExpressionParams into a temporary local and then return it on a separate line, which adds noise for no reason. Simplify them to return the object directly without altering the computed A, B, C values or behaviour.

Both methods compute the general-form line coefficients AX+BY+C=0. One works from two points p1 and p2, the other from a line's StartPoint and EndPoint inside its if branch. Each assigns an object initializer to a local named result, leaves a blank line, and then returns result. The local is never read or changed in between, so it adds nothing. I want each method to return the initializer expression directly.

This is purely a cosmetic refactor. The formulas A = Y2−Y1, B = X1−X2 and C = X2*Y1−X1*Y2 stay exactly as they are. So do the comments, including the y=x example and the note that the coefficients are not normalised. The else branch of the line-based method stays untouched. No callers need to change, since the signatures and return values are identical. Existing tests should still pass unchanged. A quick check worth having is that p1 (0,0) and p2 (2,2) still yield A=2, B=-2, C=0.